When the real-time signal list goes back to null (for example, after losing the instrument), the command buttons keep their old enabled state. Reading the pressure cell calibration also throws when the instrument has no FE pressure calibration. The commands should reflect the lost signals, and the missing calibration should simply show as empty.

The RealTimeSignals setter calls AssertCanExecuteChanges only when _gotSignals changes from not-true to true on the first non-null list. When the value becomes null, it clears _gotSignals but never re-raises can-execute. So any command whose CanExecute depends on having signals stays enabled until something else prods it. I want the null branch to call AssertCanExecuteChanges too. I'll keep the once-per-transition idea for the non-null side, so updates still don't re-evaluate every time. I'll also update the comment, since it currently describes the old behaviour. I won't guard the null branch on the previous value of _gotSignals. Extra re-evaluations on repeated nulls are harmless.

In the handler that fills PressureCellValuesOnInstrument, GetCalibration(CalibrationTypes.FEPressure) can probably return null. Casting that to ICloneable and calling Clone then throws. I'll fetch the calibration into a local, clone it only when it is non-null, and otherwise assign null. A test should check that setting RealTimeSignals to null raises CanExecuteChanged. It should also check that a null calibration leaves PressureCellValuesOnInstrument null without throwing.